Loading revenue bank accounts fails because the generated SELECT for the RevenueBankAccount model reads from a table written as "TB", which is not a real table name. The query should read the revenue bank account rows from their real table while still returning the same columns under the RevenueBankAccount alias, so that any lookup built on this SELECT works.

The _SelectSQL property builds a SELECT that lists every RevenueBankAccount column, from EntryID through SysRef, each qualified by the alias RevenueBankAccount. Its FROM clause reads "FROM TB RevenueBankAccount WITH(NOLOCK)", so "TB" is taken as the table and RevenueBankAccount as its alias. It looks like a table-name prefix was left without the entity name, and the query probably fails with an invalid object name as soon as anything runs it. The fix is to name the real table, dbo.tbRevenueBankAccount. That follows the "tb" prefix the broken text seems to aim at, but I still need to check that the schema and table name match the database.

I am keeping the alias and the NOLOCK hint, because every column reference depends on that alias, and the doc comment describes the NOLOCK read as intended. Callers probably append WHERE or JOIN text after the trailing space, so I leave the leading and trailing whitespace as it is. The other generated models are worth a look for the same "TB" slip. A test should run _SelectSQL against the schema, or at least assert that its FROM clause names dbo.tbRevenueBankAccount with the RevenueBankAccount alias.